Several memory-map helpers and their callers carry explicit casts that convert values to the type they already have. Examples are the byte read in RefMemoryMapByte, the macro word reads, the APC sensitivity distances passed to SetMemoryMapByte, and the delay-type term in Get_DelayCode. These casts add noise to bit-level code where readers must track widths carefully, and they can hide a real type mismatch later. I want them gone, and every stored and read value must stay exactly as it is today: ROM/RAM bytes, macro words, APC settings and encoded delay codes.

RefMemoryMapByte picks between EditMemoryMapROM and EditMemoryMapRAM with a conditional, indexes with block * R3_MEM_BLOCK_LEGTH + index, and wraps the result in a byte cast. The method returns byte, so if both arrays hold bytes the conditional already yields a byte and the cast does nothing. The macro reader has the same pattern: it casts RefMemoryMapWord's result to UInt16 before storing it in MacroArray. The APC write path casts DynamicModeOffDistance and DynamicModeOnDistance to int before passing them to SetMemoryMapByte. Get_DelayCode casts DelayType to UInt16 before OR-ing in the unit bits and the 10-bit masked count.

These casts probably restate types the values already have, or types they widen to implicitly. The approach is simply to delete the redundant ones. I could have added matching casts everywhere for consistency, but redundant casts make it harder to see where a narrowing really happens. The outer UInt16 cast in Get_DelayCode has to stay, because the OR of shifted ints is an int. The (byte)unit and (UInt16)timeCount casts also stay, because they do real conversions.

The main risk is removing a cast that is not actually redundant. If EditMemoryMapROM were wider than byte, or RefMemoryMapWord returned something other than UInt16, the bare expressions would fail to compile instead of silently changing values. Implicit conversions in C# only go to wider types. The same holds if the distance properties were a floating type or DelayType were an enum. In each case the compiler catches the mismatch, so a clean build is the real check. I still need to confirm the declared types of those fields and properties. Any conversion that turns out to be implicit widening is value-preserving. Other files carrying the same pattern probably get the same treatment.

Tests should pin down unchanged behaviour. Byte reads from both ROM and RAM surfaces must return the stored values. The macro words for indexes 0 through 47 must read across block boundaries, with word 16 landing at byte 0 of block blockNo + 2. The APC off and on distances must be written to offsets apcIndex * 2 and apcIndex * 2 + 1. Get_DelayCode must still wrap a count of 1030 to 6 and keep the unit in bits 10–11.